Deleting a stock platform in the stock manager window is not guarded. If the delete or the reload after it fails, the error goes unhandled and the user gets no feedback. A failure should show up in the window's status text and leave the window usable.

The delete handler reads the display name first, because `ReloadAsync` replaces the selection. It then awaits `DeleteStockPlatformAsync` and `ReloadAsync`, sets `StatusText` to the localized "deleted" message, and calls `RaiseLibraryChanged`. Nothing catches exceptions. This looks like an async UI handler, so an exception from the service, such as a platform still referenced or a storage error, probably escapes to the dispatcher or crashes the window. The user is never told.

I'm wrapping the delete, reload, status update and `RaiseLibraryChanged` in one try block and catching `Exception`. The catch writes `ex.Message` to `StatusText`, which is the window's normal feedback channel, so I'd rather use that than open a modal dialog. Keeping the success status and the library-changed event inside the try means neither fires when the delete fails. There is one edge case: if the delete succeeds but the reload throws, the user sees the error, no library-changed event is raised, and the list may be stale. A test should pin this down by making the service throw and checking that `StatusText` holds the exception message and that `LibraryChanged` is not raised.